In AlarmConfigFlagsMpc3_v7, the displayed alarm texts for bits 4, 2 and 1 still say "EEPROM error", "ADC7794 error" and "ADC7794 dyn error". Those texts do not match the members MEMORY_ERROR, BUFC2_ERROR and BUFC0_ERROR. Users see misleading alarm labels for this variant. The shown text should match what each bit means in v7.

AlarmConfigFlagsMpc3_v7 reuses bit values 8, 4, 2 and 1 but renames them to OSCILLATOR_ERROR, MEMORY_ERROR, BUFC2_ERROR and BUFC0_ERROR. The Description attributes were kept from the other variants, and the summary comment even says the displayed text does not follow the new names. Anything that renders flags through Description therefore shows "ADC7794 error" for a BUFC2 fault. That is wrong for this hardware variant. I'll change the three stale descriptions to "Memory error", "BUFC2 error" and "BUFC0 error", and I'll rewrite the comment so it says the texts follow the names. "Oscillator error" is already correct.

I won't touch the member names or values. Anything persisted or compared numerically stays valid, and the other enum variants keep their texts. I still need to check whether any code or resource files match on the old description strings, for example for translation or filtering. A test should resolve the Description for each v7 member and assert the new texts, and it should confirm that the other variants are unchanged.